When a part has several joined files and only some of them have an item file list id, loading that part's thumbnails throws instead of returning them. A mix of linked and unlinked file entries should just return the thumbnails for the linked files.

Right now PartsRepository guards with item.JoinedFileIds.Exists(f => f.ItemFileListIdFile != null). That only proves at least one entry has an id. The Select after it still casts ItemFileListIdFile to int on every entry. So if any entry has a null id next to a non-null one, the cast throws before UtilsFile.GetItemFilesOnlyThumbnail is ever called. The comment there already admits this. The fix is to drop the null entries before the projection, so only real ids are cast and passed on.

I could also add a null check inside the lambda, but that leaves a sentinel to handle. Filtering first keeps the id list clean. The Exists guard stays as it is, so the filtered list is never empty when we reach the call. The mime filter and the GetFilesOnlyThumbnail step stay the same. A test should cover a part whose JoinedFileIds mix null and non-null ids: it should not throw, and it should request thumbnails only for the non-null ids.